When a history record's service request arrives without a request time, building the request record in this handler throws on the pool thread. Nothing there catches it, so the request is lost. Such requests should still be recorded, just without a request time.

The handler fills a request object from history.ServiceRequestInfo. It sets RequestID, IsArchive, AgentJID, then RequestTime from RequestDatatime.Value, then RequestStr. RequestDatatime is nullable. When it has no value, .Value throws, and nothing on the pool thread catches it. The later try block never runs, and the record is never stored. The fix is to guard the assignment with HasValue and leave RequestTime at whatever the request object defaults it to when no time is present.

The chat UI code fixing the same problem uses GetValueOrDefault(), which makes sense there because it only formats a display string. For a stored record, a skipped assignment is probably better than a fabricated DateTime.MinValue. Still, I need to check that whatever consumes RequestTime copes with its default.

A test should feed a history whose RequestDatatime is null and confirm the handler does not throw and still sets RequestStr and the other fields. A second test with a present time should confirm RequestTime is copied as before.